The invoice interest rate data access class still marks its methods with the old access level names, ACL_AccessLevel.kAccessLevelEdit and kAccessLevelDelete. The rest of the codebase is moving to the short names Edit and Delete, which other classes such as ProductGroup already use. This class should use the new names too, so it builds against the renamed access levels and matches the others. Every method must keep exactly the permission it has today: Edit for SetActive, ChangeOrderAlpha, ChangeOrder and Save, and Delete for CheckDelete and Delete, all on k21_inv_interest_rate.

Every state-changing method in the interest rate class has a MethodAccessAttribute that ties it to AOB_AccessObject.k21_inv_interest_rate and a level from ACL_AccessLevel. SetActive, ChangeOrderAlpha, ChangeOrder and Save ask for kAccessLevelEdit. CheckDelete and Delete ask for kAccessLevelDelete. Elsewhere the project already writes ACL_AccessLevel.Read, Edit and Delete, for example in ProductGroup. So the short names are the current ones, and this file is one of the places still on the old spelling.

The cause is a rename of the access level members that has not reached every caller. The change itself is mechanical: only the enum member changes on each attribute. The access object stays k21_inv_interest_rate, and each method keeps its kind of permission, Edit where it was Edit and Delete where it was Delete. I keep the attribute written as MethodAccessAttribute and do not shorten it to MethodAccess, even though some other classes use the short form. Both forms bind to the same attribute in C#, and mixing a style change into a rename only makes it harder to review.

I also leave the levels where they are. CheckDelete only reads a scalar, but it is guarded by Delete, and the rename is not the place to loosen or tighten that. The same goes for the methods above SetActive whose attributes I do not touch here. I change only what uses the renamed members. kAccessLevelUse is still used in the invoice creation class next to the new Edit, so the Use level is probably not part of this rename. If the compiler still accepts it, I leave it alone rather than guess at a new name.

The other call sites change with this one: the correction limit class, the invoice creation methods that stack several attributes, and more files beyond those. I still need a build over the whole solution to catch any kAccessLevelEdit or kAccessLevelDelete that is left. A text search for those names helps too, since the old spellings may sit in strings or comments the compiler would not flag. I also need to check whether anything looks up access levels by name, such as a database mapping or configuration. If it does, the rename could change behaviour even when the code compiles, and that needs a separate look.

A test should read the attributes on this class by reflection and compare them against the current permissions. SetActive, ChangeOrderAlpha, ChangeOrder and Save should each carry k21_inv_interest_rate with Edit. CheckDelete and Delete should carry k21_inv_interest_rate with Delete. Save should still have ReferenceIdValueAttribute. Such a test guards against the rename quietly changing a permission.